This form's code has a few readability warts that make it harder to maintain than it should be. Some locals have vague names (a page loop counter called "ints", a dialog result called "str"). A local variable has the same name as its class, which forces a fully qualified type reference elsewhere. There is a stray double semicolon, and several methods store a value in a temporary only to return or assign it on the next line. Please tidy these spots without changing behaviour, so that the intent of each piece reads plainly.

The code works today, but a handful of spots read poorly. The page-node loop that fills advTreeField counts with a variable named ints. That counter is also used as the hashtable key, and the comment says the key is the 1-based page number matching Field.PageNo. Calling the variable intPageNo makes the comment and the code agree, and it fits the intPageNo parameter already used by GetPageName. The loop bounds, 1 through mobjServey.PageCount inclusive, stay exactly as they are.

In the setup-mode handler, the value returned by frm.ShowSetupMode(strMode) is held in str and then passed to ChangeReplyModeFromRealValueToDisplayValue for each selected row. strNewMode says what it is and separates it from the strMode that is passed in. The cancel check still reads frm.DialogResult, so nothing about the flow changes.

The import handler is the one place where a rename matters beyond looks. The local is declared as frmImportAnnouncementBodyOption, which is the same name as its type. C# resolves this, but it is confusing. It is probably also why the later flag test spells the enum as LormeTix.frmImportAnnouncementBodyOption.ImportOption.Import_Header, which sidesteps any doubt about whether the name means the variable or the type. If I rename the local to frmImportOption, the ShowImport call and the DialogResult check move to the new name, and the enum reference can use the short type name like the enumOption declaration just above it. I considered keeping the qualified form for safety, but once the local no longer shadows the type, the short form means the same thing. This rename is where a missed use could break the build, so I need to find every reference to the old local name inside that block.

GetPageName, GetDefaultAnnouncementBody and RefreshRosterLabelCount each put a Utils call into a temporary that is used only once, on the next line. Returning or assigning the call result directly removes noise and keeps the same message keys ("MT_0122", "Email_Body_Default_Announcement", "Label_Total") and the same arguments. In RefreshRosterLabelCount, intResultCount still feeds the formatted message. The "int posit = 0; ;" line has an empty statement that does nothing, and dropping it changes nothing.

Nothing else in the project should need to change, because every renamed identifier is a local whose scope is inside one method. The only cross-file name involved, frmImportAnnouncementBodyOption and its nested ImportOption enum, keeps being used as a type. I'm leaving the GetMessageFomatted spelling and the mobjServey field name alone, since those belong to other code and renaming them would widen the change.

Since behaviour should not change, the checks are about equivalence. The field tree should still get one page node per page, keyed 1 through PageCount, so later lookups by Field.PageNo still find their node. Changing the reply mode on selected roster rows should still write the display value of the mode picked in the dialog, and cancelling should leave the rows untouched. Importing an announcement body with the header option should still insert after the first body tag, and cancelling the option dialog should return early. The roster count label and the default page and announcement texts should render exactly as before. A clean compile already covers most of the rename risk.